The body joint renderer does not line up with the body state source and joint progress states it reads. It should size its joint position buffer from the source's actual point count, and its joint colouring should test for the state that marks a progress entry as done. Otherwise joints are counted or coloured wrongly.

Today the renderer allocates `_jointPositions` with the length from `BodyState.GetSource().GetRangeStart()`. It reallocates only when the length differs from that value. The comment says the array tracks the point count, and a range start is probably not that number. In the source type, the accessor that yields the point count is `GetDefaultValue()`. The name is unclear, so I want to confirm it really returns the count before I rely on it. I'll use it in both the comparison and the allocation so they can't drift apart. Joints 0 and 1 stay blue until progress entries 6 and 7 reach a given state, and joints 3 and 4 turn red when entry 11 reaches it. That check currently uses `JointState.Completed`. The member that means a finished entry is `JointState.Full`, so all three comparisons move to it.

The missing-entry behaviour has to hold: an absent entry reads as None, which is not Full, so joints 0 and 1 stay blue on a short list. Other callers of `Completed` or `GetRangeStart` probably need the same look. A test should cover four cases: the array is reallocated only when the point count changes; joints 0 and 1 stay blue until their entries are Full; they also stay blue when the list is too short; joints 3 and 4 turn red together once entry 11 is Full.